In the CRM request task dialog (dlgCrmRequestsTasks), the status, task type and category combos do not fill as they should. The assigned-by and assigned-to employee combos also look for column names that may not match what the employee query returns. The result is that a new task cannot reliably start at status -2, and editing a task may not select its stored type, category or employees. Each combo should list its readable texts, keep the matching keys as its values, and select by key. Users need this to create and edit tasks correctly.

Today the dialog calls Functions.FillCombo with the table name ("CREATE_TASK", "TASK_TYPE", "TASK_CATEGORY") as the first string argument. The key column comes next, and the language column sits where the query goes. Elsewhere FillCombo is called as combo, value member, display member, SQL text, as in the statement-type combo that passes "StatementType", "StatementTitle" and a SELECT. So these three calls have their arguments in the wrong order. The value member is a table name, the display member is the key column, and "LANG1", "TYPE_LANG" and "CATEGORY_LANG" are run as queries. Because of that, Functions.SetComboValue(cbx, -2) has no real key column to match against.

I will put the key column first, the language column second, and pass a plain SELECT of just those two columns from each table. I will not add a table-name overload. The three-column-plus-SQL form is already what callers use, and an explicit SELECT keeps the columns visible. For cbxAssignedBy and cbxAssignedTo, the value and display members become "Empl_ID" and "Empl_Name" in place of "SurnameLC" and "SurnameFirstnameKEY". I still need to check that gc.EmployeeComboSQL(null, false) really returns those column names. If it does not, both combos stay empty.

The class also becomes partial. Probably another part of dlgCrmRequestsTasks lives in a second file, and that part needs a look. Other callers of FillCombo may pass a table name in the same wrong order and are worth checking. A test should confirm that a new task selects the entry whose KEY1 is -2 and that type and category show their language texts. When editing, UpdateRow should select the stored keys, and both employee combos should carry employee IDs as their values.